The scripted command runner does not time input the way Unity does. A command's frame runs first and the command is applied after it, outside any frame, so input never arrives as part of a frame, after that frame's Update. A `wait` also costs an extra frame before time advances. The loaded scene gets no first frame until some command arrives. The upcoming rule tests press keys at exact moments and need input to land where Unity would put it. A `wait` should advance only the time asked for. A malformed or incomplete command should give a clear message.

Right now `Komut` splits the line, calls `Engine.Frame()`, and then runs the command outside that frame, with everything in a try/catch that unwraps `TargetInvocationException` and prints the type and message. That order is wrong in three ways. Input is applied after a whole frame has finished rather than inside one, after its Update. `wait` pays for a stray frame before `Engine.Run`. And after `Sahne(0)` in startup, no frame runs until the first command, so Start and the first Update happen late. With timings as tight as "wait 4.4" against "wait 6" in the scoring tests, these offsets decide which note the game thinks was hit.

My fix is to have startup end with one `Engine.Frame()` so the scene is live before any command. `wait` with a number that parses becomes plain `Engine.Run`, with no frame of its own. Every other command goes into `Engine.Frame` as a callback, so the engine runs it as that frame's input after Update, like Unity does. The dispatch moves into a separate method, `Girdi`. I can't pump a frame and then act, because that keeps the wrong order. I drop the local catch and the `System.Reflection` import. That relies on the engine reporting errors from a frame callback the way it reports script errors, which still needs a look. The test harness asserts that the output contains no "Exception", so errors have to show up there.

Edge cases: an empty line does nothing, as before. A `wait` with no number, or with one that doesn't parse, now falls through to the default case and reads "unknown command or missing argument" with the whole line joined, instead of failing to index or to parse. Commands like `enter` with no path still index past the end, so that error must surface too. Tests should check that a key entered after a timed wait is scored against the right note. They should also check that a press on a non-interactable button reports, rather than throws.